After a window is deleted, the windows after it are renumbered but keep their hotkey text. Adding a window afterwards derives its key from the new window count, which can be a key that a renumbered window still holds. The new window's three hotkeys then clash with the existing ones, and adding the window probably fails. Each new window should get a key that no window already uses, so that windows can be added again after a delete.

Today btnAddWindow_Click builds three HotKey entries (PlaceAndAssign, Assign and SwitchTo, which differ only in modifier flags) from one key text. That text is "~" for window 0 and properties.iWindows.ToString() otherwise. This works only while key text always matches a window's zero-based index. Deleting a window breaks that: a window renumbered down, say from 7 to 6, keeps "7". The next add then computes "7" again. Since hashHotkeyToWindowAction is filled with Add, a duplicate key probably throws if HotKey compares by value. If it does not throw, two windows end up sharing a key. Either way the result is wrong.

I don't want to rewrite the keys of renumbered windows during Delete. Users may already know those bindings. Instead, adding a window starts from the usual candidate and moves on to iWindows+1, iWindows+2 and so on until no existing hotkey has that strKey. The check ignores modifiers because all three entries share the text. The window index in each WindowAction stays properties.iWindows, and the combo label stays iWindows+1. Only the key text changes. The same rule covers window 0: if "~" were taken, the numbers from 1 upward would be tried. The check looks at every key in the dictionary. If other hotkeys live there, their texts are skipped too, which is harmless. The comment explaining the key choice needs updating, and the search uses System.Linq.

A test should extend the existing delete scenario. With seven windows left after a delete, and the window renumbered from 7 to 6 still holding "7", it clicks btnAddWindow. It checks that window index 7 has exactly three entries keyed "8", and that the dictionary now has eight distinct key texts.